The panel's cache check does not match its stated rule. It should regenerate its lists only when the game year or the player's current city changes. Reopening it in the same year and city should keep the in-memory lists. Right now the cache key also depends on another value.

Today the cache test compares Time with Dashboard.GameTime and compares CityKey with YearData concatenated with LifePlayer.SelfPlayer.CurrentCityName. The comment above it says regeneration depends only on the year and the city. YearData is probably the prefix used for stock bag keys, so folding it into the cache key adds nothing the city name does not already say. If YearData is anything other than a fixed string, it can also force a regeneration while the year and city stay the same. That would throw away the in-memory lists the comment promises to keep. Which of these applies needs a look at where YearData is defined.

I will store the plain city name in a field renamed City and compare against CurrentCityName directly. The storage keys that pair a prefix with the city stay as they are. Only the in-memory cache check changes. A test should open the panel twice in the same year and city and confirm the lists persist. It should also check that changing either the year or the city triggers regeneration.